Two problems show up when a batch of shipment changes is applied to the stop list. First, if any traded package type on a shipment has a package type ID that is missing from the cached package type list, the whole batch fails with a null reference error. That shipment should just get no package type name, and processing should go on. Second, when an existing shipment moves to another address, the search for a stop to aggregate it into uses the completion state of the old shipment copy rather than that of the candidate stop. A moved shipment can then land on a stop whose completion state differs from its own. It should match stops the way an Insert does.

In the traded package type loop, each TransportShipmentPackageTypeTraded gets its name from DataCacheManager.Current.PackageTypeList. The code calls FirstOrDefault on the ID and reads .Name from the result. When the cache has no entry for that ID, FirstOrDefault returns null and reading Name throws. The comment above the line even says so: one missing cache entry aborts the whole batch. I want the lookup to give null when there is no match. Filtering on the ID, projecting to Name, then taking FirstOrDefault does that in one expression, with no explicit null check. I could keep the current shape and use a null-conditional access instead. The Where/Select form reads more plainly as "the name of the matching type, or nothing". A missing match leaves PackageTypeName null, so anything that displays or compares it probably needs a look to confirm it copes with null.

The second fix is in the move branch. After the shipment is taken out of stopOld, the code searches StopList for a stop to aggregate into, for delivery (RoutingTypeID 2, matching on the unloading point) and for pickup (RoutingTypeID 1, matching on the loading point). The completion condition in both lambdas compares s.IsCompleted with shipment.IsCompleted. Here s is the old copy of the shipment, and it does not depend on stopTemp at all. So the completion clause is the same for every candidate stop. It filters nothing by stop and can only decide whether every candidate passes or every one fails. The comment admits this departs from the Insert path. The intent is to keep completed and open work on separate stops. So the check belongs on stopTemp.IsCompleted against shipment.IsCompleted, as on Insert, and I change it in both lambdas.

I also rewrite the comment so it says the match works as for an Insert. The contact person check is still skipped on moves, so the comment keeps that caveat. I don't touch the stop == null fallback.

Tests should cover two things. A shipment whose traded package type ID is missing from the cache should come through with a null name, and the rest of the batch should still be processed. A moved completed delivery shipment should not be aggregated into an open stop at the same unloading address. The same goes for the reverse case, and for pickups by loading address.